The battle view's camera centering refers to the camera helpers by their full FireCritical.UnityExt path, so it breaks as the camera code is reorganised alongside the world map camera. It should keep working unchanged, starting the battle camera over the map's middle.

When the map is set up, this code works out the two corner positions from MapDimension and the runtime pan-per-tile settings and takes their midpoint. It pans that point to the viewport centre (0.5, 0.5) and teleports the camera there at RootSystems.CameraSettings.defaultZoom. Both helper calls are fully qualified as FireCritical.UnityExt.CameraUtils. The camera helpers are probably being moved or re-homed while the world map gets its own handler around RootSystems, and a qualified path ties this call to the old namespace.

I'll refer to CameraUtils by its bare name and keep the maths and the arguments exactly as they are. A namespace alias would also work, but it still ties the call to the old location. I still need to check that CameraUtils resolves from inside BattleView, through a using directive or a shared namespace, and that no other CameraUtils makes the name ambiguous. A test should confirm the battle camera still starts centred on the map at the default zoom.